The migration form's status rows and its pre-migration step don't behave the way the surrounding comments describe. Every status update in the move routine goes to whatever row is currently last in the list, not to the row named in the 1-based row-number box. Separately, after the dependency checks pass, the routine adds an SMTP address to the source mailbox whenever a source SMTP value is set. It should instead run the configured pre-migration script, and only when one is configured. Operators need each status written to the intended row and the correct pre-migration action run.

Right now every `lv1item_update` call in this move routine targets `ListViewItem(ajCjWMnnwB.Items.Count - 1)`, so each status update goes to whatever row happens to be last in the list. The comment above the first failure branch describes something different. It says the row box holds a 1-based number and 1 is subtracted, so row 3 maps to index 2, and that `Convert.ToInt32` throws on non-numeric text. The code never reads `rowNumberTextBox` at all, so it and its comments have drifted apart.

I'll change every one of these calls to `ListViewItem(Convert.ToInt32(rowNumberTextBox.Text) - 1)`. That includes the validation failure, the mail-user checks, the dependency result, `PrepareMailbox`, `AddSMTP2PreparedMailbox`, the ADMT password step and the final `MoveMailbox` result. The failure paths that pass `openDependencies` or `moperation.GetError()` keep their arguments; only the row index changes. I'm not adding a helper that caches the index once at the top, because the comment ties the lookup to the box text at each call. Keeping the same expression at every call site keeps the routine uniform, and a reader can check each one against that comment.

This only works if the box is kept current. The `Exec` handler in the other form appends rows with `ajCjWMnnwB.Items.Add(e)`, so right after that it has to set `rowNumberTextBox.Text` to `ajCjWMnnwB.Items.Count.ToString()`. The box then names the row `Exec` most recently added, which is the row the following `lv1item_update` calls are meant for. Other code paths that add rows without going through `Exec` probably still need a look, because they would leave the box stale.

The second problem sits after the dependency checks. The comment says the pre-migration script runs only after all checks have passed, and only when a script is configured. The code instead tests `config.SourceSMTP != ""` and calls `moperation.AddSMTP2SourceMailbox`. That is a different operation, gated on an unrelated setting. I'll gate on `config.preMigrationScript` and call `moperation.RunPreMigrationTask` with the same mailbox, account and UPN arguments. I still need to confirm that both members exist on the config and operations types with those signatures. The placement is already right: the call comes after the `allReady == false` early return and before `PrepareMailbox`, so a failed dependency check never reaches the script.

There are a few edge cases. If the box is empty or holds non-numeric text, `Convert.ToInt32` throws, as the comment says. If it holds 0 or a number past the end of the list, the index is out of range. Both can only happen if something updates the list without going through `Exec`, or if the user edits the box. The early-return branches still call `moperation.Dispose()` and `SetControlsEnabled(true)` in the same order, and the `moveStatus` assignments stay the same, so the state changes are unaffected.

A test should pin down four things. After each `Exec`, the box equals the list count. The status texts from `getText` land on index N−1 for box value N, including on the failure branches. When no pre-migration script is configured, `RunPreMigrationTask` is not called. When one is configured, it is called exactly once, only after the dependency checks succeed, and never when the `allReady == false` branch returns early.